Radial menus cannot be used by hand today. A RadialMenu can be given items, each with a target object and a message, but holding the mouse does not open it and releasing does not pick anything. Tests have to call SendMessage on the target directly. The menu should open when the left button is held anywhere on screen. Releasing with the cursor pushed out toward an item should send that item's message to its target. Releasing without moving should do nothing. This matters for the hotspot menu (Look, Take, Zoom) and for the demo's colour menu.

The items are already set up on RadialMenu as RadialActions, each with a targetObject and a message. The hotspot menu's DoLook, DoZoom and DoTake handlers work when called directly, and that is all the gesture test does today. So the missing piece is probably only the input path: opening the menu on a held left press, tracking the cursor, and choosing an item on release. The handlers and the demo's DoCyan, DoYellow and similar methods should not need to change.

Item selection should be by direction from the press point. The first item points straight up and the rest go clockwise in equal slices. With three items that puts Look up, Take down right and Zoom down left. With five items, a drag of about forty pixels down and to the right falls in the third slice, which is DoYellow. I will choose the slice whose centre is nearest the drag angle, not a slice that starts at "up". Otherwise the first item would sit off to one side. The press should open the menu wherever it lands, not only over the model or a hotspot, because the demo test presses at an arbitrary world point. Opening on press also means a device test that counts "RadialMenu shown" log lines will see one more, since the press itself now shows the menu before the Edit button shows it again. That expectation has to move from one to two.

There are a few edge cases. Releasing at the press point must choose nothing, so I need a small dead zone around the centre, and the demo test checks that the spot colour stays red after a zero-length drag. While input is disabled the menu should not respond. The gesture test disables input to check the cursor, so it must re-enable input before driving the menu with the mouse. Order of use matters for the hotspot: Take hides it, so any test that exercises all three items must take last. Selecting an item sends the message once, on release, not while the cursor hovers.

For tests I want a helper that moves to a world point, presses, steps, moves the cursor by a pixel offset from the current mouse position, steps, then releases and steps. It stays separate from Click, which presses and releases in place. The gesture test should reach the same outcomes as before through real input: one LOOK_SHELL shown, one closeup entered on the menu's object, and the item taken. I add a RadialMenu with the three actions to the shell in the scene build so the test has something to drive.

A new demo test should build a camera, a DemoScript with a mesh carrying a MeshRenderer, a spot Light, and a RadialMenu with the five colour items targeting the demo. It then checks two things. First, a hold and release without movement leaves the spot red. Second, a drag toward the third item turns both the mesh material and the spot yellow. That pins down the press-anywhere rule, the dead zone and the angular layout together.